The Gueltes designer code no longer compiles against the updated shared libraries. The filter and list-column enum members it uses have been renamed there. The form needs to reference the current names so the project builds again, while keeping the same behavior: quarantined data stays out of the filter, and the gain-tier column still holds non-integer values.

The designer-generated initialization sets frontEndFilterComponent1.IncludeQuarantineDatas to QuarantineState.Exclude and bColPaliersGain.FormatChamp to ColumnCasing.Decimal. Related files in the same update switch other shared enums to new names: VReport field types and aggregate modes, and CSTRights values such as NoRightsNeeded. So the cause is probably a library-wide rename, and these two old members no longer exist. I could make the references compile by picking any value that does. The real point is to keep the meaning. QuarantineState.No appears to be the member that means "do not include quarantined data", which matches the old Exclude. ColumnCasing.Numeric is probably the successor to Decimal.

I can't confirm from this form alone that Numeric still allows fractional gain values and not just integers. That needs a look at the ColumnCasing definition. I also need to check whether other forms or designer files in the project still use Exclude or Decimal. A test should confirm that the form builds, that quarantined records are still filtered out, and that a gain such as 2.5 is accepted and shown in the tier list.